In the maze letter circle, the solution character can show up twice: on the correct letter and again on another letter the shuffle dealt it to. Players may click the wrong one. Each letter's recorded sprite name should also match what it shows. The solution should appear exactly once.

Today the circle controller picks a random correct slot, independent of the shuffle. It wires that slot's hotspot to CorrectInteraction and overwrites its sprite with charSprites[symbolId]. Any other letter the shuffle already dealt that sprite keeps it, so the solution can be shown twice. The overwrite also leaves MazeCodePageLetter.letterSpriteName stale on the correct letter. I would rather not reshuffle or exclude the solution from the deal, because that means touching the shuffle. I'll swap instead. Before planting, I note the correct slot's dealt sprite. Any letter showing the solution sprite then gets that dealt sprite, with its letterSpriteName updated to match. After that I plant the solution and its name on the correct slot. If the correct slot itself held the solution, the swap is a no-op.

The test uses 256 letters, as many letters as sprites, so the shuffle deals the solution to some letter too. It asserts that exactly one letter shows codepage_chars_65, that this letter is Letters[CorrectSymbolId], and that every letter's letterSpriteName equals its sprite name.